The extra toolbar group lets users slice, export a job, run print checks and so on, but there is no way to open an existing print file from it. Users want a toolbar entry for that, sitting right after Slice, without leaving the usual workflow.

ToolBarRegistry keeps each toolbar command in its own public static field, for example SliceCommand, ExportJobCommand and PrintChecksCommand. It creates every command in its initialisation routine and then adds them in order to ExtraToolBarGroup through GetCommands().AddRange. No command there opens a print file. The command class itself, OpenPrintFileCommand, lives in another file and probably derives from CommandBase like the others; I still need to check how it shows the file picker and what it does with the file it loads.

I follow the same pattern as the existing commands rather than creating it locally inside the list. That means a public static field, creation next to the others, and an entry in the list. This way other code can reach it through ToolBarRegistry the same way it reaches SliceCommand. It needs to be constructed before AddRange runs, or a null would end up in the group. I'm placing it right after SliceCommand so the order reads slice, open, export. A test should check that ExtraToolBarGroup contains the command, in the second position, and that the static field is not null after initialisation.